WeaponGeneralLogicV2 carries several opaque pass-through aliases, such as aquj, aqug and aque, that only forward to properly named methods. Call sites, including the equipment property panel's star-bonus row logic, read poorly because of them. Callers should use the descriptive methods directly, and the aliases should go, without changing what the panels or weapons show or do.

In the equipment property panel, when equipBase.yri() is above zero, the code picks the star row by switching on WeaponGeneralLogicV2.aquj(equipBase.yrj()). "damage" goes to row 1, "ammo" to row 2, and any other kind throws. It then fills the EquipmentStarText through ajbg with WeaponGeneralLogicV2.aqug(equipBase.yrj(), equipBase.yri()). Both aliases are one-line wrappers around GetWeaponShowPropDescribe and GetWeaponShowPropHoldV2. The nearby comment also names aquj, so a reader has to jump to the wrapper to see what it does. I am calling the named methods directly and updating the comment to match, rather than keeping the wrappers and only documenting them.

Behavior does not change, because each wrapper only forwards its arguments. The switch cases, the row mapping and the throw for unknown kinds stay as they are. Once aquj, aqug and aque are deleted from WeaponGeneralLogicV2, every remaining caller has to move too. That includes the power-up result page, StarRatio, and the two fire-interval computations that used aque; I also need to search the project for any callers I have missed. The compiler catches any stragglers. A quick check that damage and ammo star rows still render with the same values is enough here.